The layer rendering code is very hard to read and review. It relies on helper types and methods whose names say nothing: single letters, and overloads that differ only by argument type or letter case. This covers the biquad filter and its filter kinds, the filter cascade, the quantizer, the envelope generator's setters, and several encoder, scaler and curve utilities. A low-pass and a high-pass differ by one letter's case, and setting the attack looks the same as opening the gate. I want these given descriptive names throughout, tests included, with rendered output exactly the same.

The layer's render path builds an optional shaping cascade of type R when Quality is non-negative, using 4 to 16 steps. It adds an optional q biquad when Bits is positive and an optional S quantizer when Order is not 16. It runs every sample through them, adding up each stage's reported delay, and then applies a CurveResult envelope. The export path can add a q anti-alias low-pass at 8192 Hz over the sample rate, and it measures peaks through MidiScaler.A. Each step works, but I can't tell what any line does without opening every helper.

The worst spots are the ones that invite mistakes. q.cw.a and q.cw.A are low-pass and high-pass, and q.cw.B and q.cw.b are the low and high shelf. On CurveResult, A(double) sets the attack, A(bool) sets the gate, and A() returns the next value. C/c and B/b are likewise split only by case. On q, A() computes coefficients and clears state, B() only clears state, and b() returns the group delay. One wrong letter would compile and quietly change the sound.

I'll rename the types and members directly rather than add comments or wrapper aliases. The biquad already has comments saying what each member does; the trouble is the call sites, and a second set of names would only add another thing to keep in sync. The new names will follow the existing comments. q becomes Biquad and cw becomes FilterType. The filter methods become Prepare, Reset, GetDelay and Process. The envelope methods become SetAttack, SetDecay, SetRelease, SetSustain, SetPeak, SetAttackShape, SetCurveShape, SetGate, Next and GetCurve. SampleEncoder.B becomes RoundUp and SampleEncoder.A becomes IndexToRate. MidiScaler.A becomes GetPeak and FilterCurve.a becomes GetReleaseTime. R becomes FilterCascade, whose a() and A() I read as delay and prepare; I still need to confirm that against its body. S becomes Quantizer with SetRoute and SetBits, and P becomes WaveStream.

The main thing to get right is that behavior does not move. I'll keep the enum members in their current order, HighPass, LowPass, LowShelf, HighShelf, AntiAlias, so any stored or cast integer keeps its meaning. The render path calls only the clear-state method on the shelf filter, while the export path calls the full coefficient recompute on the anti-alias filter. The renames must keep that exact distinction and not tidy the two into one call. The overload on quantizer A(Route) versus A(int) needs the same care, as does mapping each CurveResult overload by argument type rather than by position.

Every caller has to move with the rename. That includes the other layer paths that call envelope.A() and MidiScaler.A, and the tests that use SampleEncoder.A, the P stream, the biquad, and GetCurve on the amp envelope. There are probably other uses elsewhere in the project that I'll find by building rather than assume are absent.

The existing tests are the right guard because the assertions stay unchanged and only the names differ. The low-pass test must still pass DC to within 1e-3 and kill an alternating signal below 0.01. The anti-alias delay must still land in 3 to 6 samples and line up a slow sine within 0.01. The amp envelope must still peak at 1, sit near half level at sample 40, and hold 64/127 mid-note. A render of a layer compared before and after would pin the whole chain to identical output.